The launcher starts Java tools during installation in two places: the Forge installer processors and the OptiFine patcher. They behave differently. When the OptiFine patcher fails, the error shows only its trimmed standard error, which may be empty or very long. Cancelling the install does not stop the wait on the patcher. The Forge processors already report the exit code and the last few lines of output, and they honour cancellation. Both tools should behave the same way: clear failure messages with the exit code and the tail of the output, and installs that can be cancelled while a tool is running.

Right now the Forge processor loop in `Installer` builds a `ProcessStartInfo` inline. It puts `-cp`, the joined classpath, the main class and the substituted args into `ArgumentList` and starts the process. It reads stderr asynchronously while it awaits stdout, then waits with `task?.Token`. On a non-zero exit it throws with the exit code and `Tail(out + err)`, the last five non-empty lines. The OptiFine code does nearly the same thing by hand. It calls `WaitForExitAsync()` with no token, throws away stdout, and on failure reports only `err.Trim()`. It also folds "exit code non-zero" and "target file missing" into one message. So the problem is duplication that has already drifted apart. The OptiFine path loses cancellation, and its message can be empty when the patcher writes its complaint to stdout. It also never shows the exit code.

I'll pull the process handling into one internal static helper on `Installer`. It takes the `JavaInfo`, the argument sequence, a human-readable name for the tool, and a `CancellationToken`. Inside, it does the start, the concurrent reads of both streams, the cancellable wait and the exit-code check. It takes over the five-line tail logic from `Tail`, so that private method goes away. I want the caller to pass plain args instead of a pre-built `ProcessStartInfo`. That keeps the redirect and no-window settings in one place. `ArgumentList` still quotes each argument, so paths with spaces keep working. Both streams are drained before the wait, as the Forge path already does, so a chatty tool can't block on a full pipe.

The OptiFine caller then calls `Installer.RunJavaAsync` with "OptiFine 补丁程序" and `task?.Token ?? default`. It keeps its own check that the target file exists, now with its own message naming the missing file. A zero exit without output is a different failure from a crash, and it should read that way. That file no longer needs `System.Diagnostics`. The Forge caller keeps its output SHA1 verification after the call, unchanged.

One behaviour differs. The Forge start info sets `WorkingDirectory = tmp`, and the helper won't set a working directory. I need to look at whether any processor relies on relative paths resolved against `tmp`. The args seem to come through `Value(a, data, repo)`, which probably yields absolute library paths, but that needs checking before I drop it. If it matters, the helper can take an optional directory. On cancellation, `WaitForExitAsync(ct)` throws but the child Java process is not killed. That is true today for Forge as well, and worth a look later.

A test should check a few things with a tiny Java main class. A non-zero exit throws with the given name, the exit code, and at most the last five non-empty lines, taken from both stdout and stderr. A zero exit returns normally. A cancelled token stops the wait. For OptiFine, a zero exit that produces no target file should raise the "没有生成" message.